The IC name list in this view model still relies on the old HT8GROUP enum and its emHT32Driver/emNoneType values. Now that the IC manager agent in HOPE5000.Core is the native IC manager, the list should use its driver-type values so the "only HT32" filter keeps working.

Today GetAllICName picks DeviceEnumType.emHT32Driver when isOnlyUseHT32 is set and emNoneType otherwise. It then passes that to Singleton<IC_Manager_Agent>.Instance.GetAllICName. The member names come from the HT8GROUP namespace. The new IC_Manager_Agent wraps ICManager.dll, whose IMD_GetAllICName takes ManagerType.emDriverType, and its notes treat emDriverNone as "all ICs". So the selector here has to use the new names: emDriver32Bit for the HT32-only case and emDriverNone for everything. I also drop the HT8GROUP using, because nothing in this file should need it any more.

I still need to check which DeviceEnumType this file now resolves to. It should be the one the agent's GetAllICName accepts, and it should define emDriver32Bit and emDriverNone. Other callers of the old enum values will probably need the same rename. A test should show that the HT32-only flag returns only 32-bit ICs and that false returns every IC name.